The Coins counter's "Deposit" animation fires when a play-screen coin finishes its "Open" animation, so it shows up one screen late. It should instead fire when game-over stars are cashed, so that after a win the Coins display updates alongside the lit stars.

Right now, for both CoinLeft and CoinRight, the scene builder attaches a `ScriptableObject.CreateInstance<t1>()` behaviour to the "CoinOpen" state of each coin animator. The name t1 is unclear, but the tests suggest it is what makes Coins play Deposit. That is why Deposit appears in a later snapshot than the coin opening. The game-over stars use `AddBoolState("Cash", "StarCash", "StarLit")` with no behaviour at all, so cashing stars never reaches the Coins counter.

I'll drop the behaviour from the coin Trigger call and pass it to the stars' bool state instead. That needs the longer overload, which takes an extra argument of 1 before the behaviour. I still need to check what that 1 means in AddBoolState. There are three stars and each gets its own instance, so Deposit may fire once per lit star. Tests should pin three things. Deposit no longer appears in the snapshot after the coin opens. After a perfect win and a short wait, the screen shows "text Coins: 3" and "triggers Coins: Deposit". Bank cash still equals 3.